After the wizard page's normal hide runs, the FIT1–FIT4 item references are dropped. When the page is shown again, or when the advanced hide runs later, the items are gone. Hiding should keep the items for the next show, and later cleanup should not fail.

Today OnBeforeHide nulls FIT1 through FIT4 along with clearing uwpHeader.DataContext and fnSignals.CurrentFunctionItem. The other hide path, the advanced one, calls Reset on each FIT and then nulls them. If the normal hide has already run, those Reset calls dereference null. The items are also lost for any later show of the page. I want the normal hide to release only what the controls hold, which is the header's DataContext and the signal control's current item. The items themselves stay, and the comment should say so.

I could require callers to guarantee ordering. It is cheaper and sturdier to guard the Reset calls with null-conditional access, because some FIT may never have been assigned or may already be cleared. A test should hide and then show again and find the same items. It should also run the advanced cleanup after a normal hide, or with unassigned items, and expect no exception.